The print preview test waits for a modal dialog and answers it with its own inline idle-hook code. A backup test now needs to do the same with a folder dialog. I want that wait-and-answer pattern reusable from the shared test helpers, so tests can drive real menu handlers that open modal dialogs.

Right now the print preview test hooks Application.Idle itself. On each idle it looks through Application.OpenForms for a PrintPreviewDialog. Once it finds one, it unhooks, reads the pages and closes the dialog. The backup test should click the real backupCompleteworkingDirectoryToolStripMenuItem_Click handler, not call ZipWrapper.Compress directly. That handler shows a folder dialog modally, so the test needs the same trick: register the answer before the click, and let the dialog's message loop run it once idle. Copying the lambda into a second test would be worse than lifting it into the static helper class that already holds Call and Click.

I make it generic over the Form type. The unhook has to happen before the answer runs, because closing the dialog or clicking its button raises more idle events, and the answer must run only once. A test asking for plain Form matches the first open form of any kind. I need to check that no other form, such as the MainForm the test creates, is in Application.OpenForms first. That form is probably never shown, so it should not be. The print test should still return the same pages. The backup test should find exactly one TalveRel_Backup_*.zip with the expected entries.